Disabling a control whose window is already disabled corrupts its window style. The disable path adds the disabled flag to the current style arithmetically, so a second disable carries into other style bits. Disabling should be idempotent and leave an already-disabled window's style unchanged.

In the else branch, the code reads the current style with MainForm.GetWindowLong(c.Handle, MainForm.GWL_STYLE) and writes back MainForm.WS_DISABLED plus that value. When WS_DISABLED is already set, the addition does not leave the bit alone. It carries into the neighbouring higher bit, clearing WS_DISABLED and flipping some unrelated style flag. The existing comment even describes this as adding the bit a second time. Using a bitwise OR instead sets WS_DISABLED while keeping every other bit untouched, and it is idempotent. Masking or checking the bit first would also work, but OR is the simplest and matches how flags are meant to be combined. I will update the comment to describe the new behaviour.

I won't rework the enable branch in this change, but it probably deserves a separate look for the same arithmetic pattern. A test should disable a control twice and assert that the style after the second call equals the style after the first. That means WS_DISABLED stays set and no other bit changes. A second check should confirm that a single disable on an enabled control only sets WS_DISABLED.